The wheel-scroll handling in Ui.Input calls a method named `hrx` on the parent form and on the data binding source. The name says nothing about what it does, which makes the scroll path hard to follow. Give that method a descriptive name so readers can see what the wheel input does.

Right now, when a parent form exists, the wheel handler passes the delta `h` to `parentForm.hrx(h)`. `ScrollTarget` casts its argument to `bd.DataBindingSource` and calls `hrx(i)` on it. The cast throws InvalidCastException for other types, as its doc comment says. Both calls scroll by a wheel delta, but nobody can tell that from `hrx`. I'm renaming it to `ScrollByWheelDelta`, which says what the integer means without anyone having to trace the implementation. I keep the argument and the null check on `parentForm` as they are, so behaviour should not change.

Because this is a rename, the method's declaration has to change too. So does every other caller in the project, probably inside `DataBindingSource` and in whatever type `parentForm` is. I still need to search for any remaining `hrx` references, including reflection or string lookups. Tests should check that the wheel input still scrolls the parent form, that nothing happens when there is no parent, and that `ScrollTarget` still throws InvalidCastException for a target that is not a DataBindingSource.